The scene click command fails when a button's OnClick handler sits on a parent object rather than on the button itself. A row's button usually calls a method on its row or page. The command should find the named component on the object or its nearest parent and invoke it there, so these buttons can be driven from scripts.

At present, `Click` splits its argument into an object path, component name, method name and optional argument. It finds the GameObject and looks for the component only among `go.GetComponents<Component>()`. A button inside a list row therefore throws "has no" even though the method it really calls lives on the row or page above it. The fix is to walk up `transform.parent` from the object. At each level I check for a component whose type name matches, and I stop at the first hit, so the nearest ancestor wins. I could search the whole hierarchy or the whole scene instead, but the nearest parent mirrors how Unity wiring normally points, and it avoids picking a sibling page's instance.

Edge cases: a matching component on the object itself still takes priority. When nothing matches up to the root, `t` becomes null and the same ArgumentException is thrown. Method lookup and arity matching stay as they are. The header comment needs updating. A test should click a row button naming its parent's component and confirm that the parent's method runs. It should also check that a name absent from the whole chain still throws.